The mail-sending methods in ALRITRA.ClassLibrary each create an SmtpClient, send the message, and then drop the client without disposing it. Every send therefore leaves the client's SMTP connection and related resources to the garbage collector. In a long-running process that sends many notifications, this can pile up open connections or delay the QUIT to the server. Each send should release its SMTP client as soon as it finishes, including when sending fails.

Three sending methods follow the same pattern. Inside an existing block that wraps mailMessage, each one builds an SmtpClient with an object initializer: Host from m_smtpServer, a NetworkCredential built from m_smtpUser and m_smtpPassword, and DeliveryMethod set to Network. It then calls smtp.Send(mailMessage) and never disposes the client. SmtpClient implements IDisposable, and disposing it is what closes the pooled connection and sends QUIT. Without that, connections linger until finalization.

I'll wrap each client in a using statement whose body holds only the Send call, the same way the message is already scoped. That also covers the case where Send throws: the client is still disposed, and the exception still reaches the caller as it does now. I considered a shared, long-lived SmtpClient field. I'm not doing that, because SmtpClient is not safe to use from several threads at once, and it would change the class's lifetime semantics. The three methods duplicate the client setup, so a helper is tempting, but I'm keeping this change minimal and leaving each method's configuration as it is. A test can use a fake or pickup-directory setup to check that the message is still sent. Beyond that, a connection-level check would confirm that the client's connection closes after each call.